Leaving a classroom is fragile. If the client has already been removed from the class, or has already left, exiting throws instead of just closing the session. When a teacher exits, the window can stall while it waits on the server. Starting the camera view can crash when no webcam control exists. In one message path, pending class messages and the sound buffer are not always cleared. Exiting should always tidy up the UI and timers, and should never hang or crash.

In `exitkt` the code uses `udpclt` right away. It builds an exit message from `udpclt.bjid` and `udpclt.thisudpuser`, then sends it. If the user was kicked out or the session already ended, `udpclt` is null, so this throws before `ktlistBox1` is cleared and the dispatcher timers are stopped. I'll guard the whole network block on `udpclt != null`. That includes the sends and `userList.Clear()`, which also goes through `udpclt`. The listbox clear and the timer stops stay outside the guard, so they always run.

On the teacher branch the code calls `zcserverxx(false)`. I suspect it waits for the server's reply on the UI thread, and that would explain the stall. Exiting only needs to tell the server that this user left. So I'll call `udpclt.setdtserver(udpclt.thisudpuser, jszxkt.ID, false)` directly and not wait for any answer. I still need to check that `setdtserver` doesn't block, and that skipping whatever else `zcserverxx` does has no side effect that exit depends on.

There are two smaller fixes. Where the camera view is switched on, `webcam.issend = true` runs even when `webcam` may be null, so I'll guard it the same way. In the message handler near the top, an `else { return; }` skips `jsmessages.Clear()` and `call.soundsj = null`, which leaves stale state behind. Dropping that early return lets the cleanup always run. I need to confirm nothing after it depends on the skipped case.

Tests should cover these cases:
- Calling exit twice, or after being removed, doesn't throw, and the timers still stop.
- A teacher exit returns promptly.
- The camera path works with no webcam.
- `jsmessages` is empty after the handler runs, whichever branch it takes.